The path element's main path settings are hard to follow. The object behind `PathData` has a meaningless type name, and the two fields that matter most have cryptic names: one holds the path colour and one picks which node marker is drawn (none, square frame, plus or x). Anyone reading the setter handling or the drawing code has to trace values by hand to learn what they mean. I want that type and those two fields to have descriptive names, with behaviour left exactly as it is: same parsing, same colour masking, same markers.

Right now `PathData` is declared, constructed and deep-copied as `Xtj`. Two of its fields do real work. `xtw` is a long that the setter fills from a value keyed by hash. A string goes through `Int64.TryParse`, any other type goes through `Convert.ToInt64`, and the inner catch swallows failures. The drawing code later masks it with 0xFFFFFFFF into `colors.PrimaryColor`. `xty` is a short filled the same way with the Int16 variants. When it is non-zero and bit 0 of the node's `xto` is set, it chooses the marker: 1 is a 5x5 frame, 3 is a plus, 2 is an x, and any other non-zero value draws nothing.

Nothing is broken. The problem is readability. The comments already have to explain what `xty` means, and the colour field's purpose only shows up at the point where it is masked. I plan to give the type and these two fields names that say what they are. The type becomes `MainPathSettings`, `xtw` becomes `PathColor`, and `xty` becomes `NodeMarkerKind`. The comments that mention `xty` will use the new name so they keep matching the code.

I am keeping the scope narrow on purpose. I could also rename `xtk`, `xtx`, `xto`, or the sibling types `Xuf`, `Xuk` and `Xuv`. I can only vouch for the meaning of the two fields whose use I can follow here: colour into `PrimaryColor`, and marker kind into the branches. `xtx` is described as a line look, but I don't see it used here, and `xtk` is a structure I would only rename after reading its users. Renaming just what I understand avoids names that turn out to be wrong later. I'm also not adding a wrapper or alias for the old names. The type and its fields are plain data, so a clean rename is simpler than keeping two names alive.

Behaviour has to stay identical. The hash keys that feed the setter stay the same, so stored or sent values still land in the same fields. The parse paths stay the same: TryParse for strings, Convert for other types, failures swallowed. The new class must initialise everything as before, with `xtk` null and the numbers zero. Its `__getDeepCopy` copies `xtk` by reference and the scalars by value. That still needs a check against the existing `Xtj` copy so the copy semantics don't drift. The marker comparisons against 1, 3 and 2, and the bit 2 frame that ignores the marker kind, are untouched.

Other code probably references `Xtj`, `xtw` or `xty` too, for example the secondary path handling, serialisation, or other generated classes in this namespace. I need to search the whole project for all three names before deleting the old type. Then I should check that nothing reaches these fields by reflection or by string name, because the compiler would not catch that.

A test should pin down the setter first. A numeric string and a boxed number for the colour key both end up in `PathColor`. An unparsable string leaves the field unchanged. An out-of-range value for the marker key is swallowed. Next, a deep copy of the element should carry `PathColor` and `NodeMarkerKind` across unchanged. Finally, rendering a node with bit 0 set should produce the frame, plus or x for kinds 1, 3 and 2, and nothing for other values. Draw calls recorded before and after the rename should match.